The PDF export renders the same HTML twice: it fetches the bytes, never uses them, then renders again to save the file. It also carries leftover variables that nothing reads. Export should render once, and the dead code should go so the forms are easier to read and maintain.

In the export routine, `GetPdfBytesFromHtmlString(stampa)` produces a `pdfBytes` array that nothing reads. Right after it, `SavePdfFromHtmlStringToFile(stampa, fileName)` renders the same HTML again and writes the file. So every export converts the document twice. The same dead code shows up elsewhere too. In the loop over `freqNum.Keys`, a `TryGetValue` fills `num1`, which is never used. `VisualizzaAmbate` reads `idxStart` and `idxEnd` from the two date selectors and then ignores them.

I'm deleting these lines and not trying to reuse the values. For example, I could write `pdfBytes` to disk by hand instead of the second render, but that would change how the file gets saved for no gain. The sibling forms contain the same pattern, so I'm cleaning them the same way. The only behaviour change should be one fewer render. A manual check should confirm that the exported PDF still comes out and matches the old output.